On the "select patient by my appointment" agenda screen, choosing a sub-agenda in the filter has no effect: the appointment list is never narrowed to that sub-agenda. The sub-agenda choice should be honoured and cleared the same way as on the rest of the agenda. The screen must also keep building and showing its "not allowed" error toast now that the toast call is moving to a toast-type parameter. It should also take part in data-provider support like the other agenda screens.

When the filters change, the view model looks up the "Subagendas" filter and sets SelectedSubAgenda to its SelectedObject cast with `as string`. The filter's selected object is probably an ISubAgenda, not a string, so that cast always gives null and the screen behaves as if no sub-agenda were chosen. I will read the ISubAgenda and take the first entry of its ObjectId.ObjectIds as the sub-agenda id, which fits SelectedSubAgenda staying a string. Retyping SelectedSubAgenda to ISubAgenda would also work, but the loading code downstream probably expects an id, so I keep the string. Null stays null: no filter or a cleared selection still gives null. An ISubAgenda whose ObjectIds is empty would throw, and I still need to confirm that ObjectIds always holds at least one id.

NavigationService.ShowToastAsync is moving to a toastType parameter, and the other agenda view models are switching from isError to toastType as well. So the authorize-not-allowed toast here changes from `type:` to `toastType:` and keeps ToastType.Error. The Core.Message using then looks unused and can go. I am adding ISupportsDataProvider to the class's interfaces, and I still need to check what members it requires and whether the base class already supplies them. A test should check that picking a sub-agenda sets SelectedSubAgenda to that sub-agenda's first object id, that clearing the filter sets it to null, and that a refused authorize still shows an error toast.